Opening a location pick list from the projects view can fail before the list appears. Form.ActiveForm is read but may be empty when our window is not in front, as with automated UI tests. The list should open just below its field either way.

Today IzracunjaPozicijoZaPick first builds a position by hand. It uses the field's offsets, Me.Parent, pnlVsebina, a hard-coded +3, and a padding value taken from Form.ActiveForm's height minus its client height. It then throws that result away by setting poz from txt.Parent.PointToScreen(txt.Location) and offsetting it by txt.Height. So the manual part only adds risk. When no form of ours is active, Form.ActiveForm is Nothing and the padding line fails before the correct computation runs. That probably happens when tests drive pickLokacija_Click through reflection.

I'll drop the hand-built calculation, the padding and its comment, and declare poz straight from PointToScreen. That way nothing depends on which form is active or on the container layout. Return behaviour stays as it is now. A test should open the location picker with the projects view not focused and choose a row without an exception.